The score label in the D2_Easy OnGUI code builds its text with a redundant `ScoreD2.ToString()` call after an empty-string concatenation. The score display code across the difficulty scripts should be tidied to read simply and consistently, with no change to what players see on screen.

In D2_Easy the score value under the "SCORE" heading is drawn as `"" + ScoreD2.ToString()`. Concatenating with the empty string already converts the value to text, so the explicit ToString adds nothing. Dropping it yields the same string. The neighbouring highscore label already relies on implicit conversion with `"LEVEL HIGHSCORE : " + PlayerPrefs.GetInt(...)`, so this also brings the two lines into the same style. I am leaving the leading `""` in place to keep this a one-token edit. The Rect arithmetic and the ScoreStyle argument stay as they are.

The same cleanup is going into D1_VeryEasy, where string literals passed to GUI.Label are wrapped in parentheses that do nothing. Behaviour should be unchanged. There is little to test beyond confirming that the score label still renders the current ScoreD2 value, for example 0 at start and the incremented value after a correct round.